The gas-side pressure drop is computed with the wrong density. Right now the mean-density argument passed to HT.PressureDrop is whatever gas.Density holds after the outlet-temperature lookup, so it is really the outlet density. The pressure drop should use the mean-temperature gas density as well as the inlet and outlet values, so the reported PressureDrop is correct.

Right now the code calls gas.Properties at Input.GasInletTemp and stores db1, then at Input.GasOutletTemp and stores db2. It then calls HT.PressureDrop and passes gas.Density as its mean-density argument. Only after that does it call GasProperties(), which probably resets the gas object to the mean-temperature state. So the density HT.PressureDrop gets in that slot is the outlet density again, and it duplicates db2. The existing comment even says the ends are read "before GasProperties restores" the mean state, but the pressure drop call still comes before that restore.

The simplest fix is to move GasProperties() so it runs after db1 and db2 are captured and before the pressure drop call. That way gas.Density holds the mean value, and db1 and db2 stay untouched in their locals. I would rather not add a separate mean-density local, because GasProperties probably sets other state too, and that state should be current anyway. I'll reword the comment to match the new order. I should still check that nothing between the old and new positions relies on the outlet-state properties. A test should check that the density HT.PressureDrop receives equals the mean-temperature density and is different from db2.